When a shape is dragged by its box with Ctrl held, the move handler first turns the drag into the shape's rotated frame and then snaps it to the world grid. The snap reads the raw drag, not the working delta, and the rotation into the shape frame is written out twice. The order is hard to follow and easy to break. Ctrl-snapping should plainly take place in world axes, with one conversion into the shape frame afterwards, across all shape editors.

The handler copies args.DeltaSum into deltaSum and, when the box type is not AABB, rotates it by the inverse of _StartRotation. If Ctrl is held, it discards that result. It rounds _StartPosition plus the raw args.DeltaSum to WorkspaceController.Workspace.GridStep and rebuilds deltaSum from the rounded X and Y with Z set to 0. It then applies the same inverse rotation a second time. The result is probably correct, but only because the snap reaches back to args.DeltaSum rather than the variable it is about to overwrite. The comment above the first rotation says snapping rounds the world position, yet the rotation comes first, so the code reads as if the snap acts on a shape-frame vector.

I will move the Ctrl snap ahead of the frame change and have it read deltaSum, which is still the world drag at that point. The single OBB rotation then follows for both the snapped and the unsnapped case. I could instead keep the current order and only fix the comment, but the duplicate rotation would stay, and any edit to one copy and not the other would leave the two paths out of step.

The other shape editors, including the offset, rectangle, text and barcode editors, carry the same pattern and need the same reordering so they all behave alike. A test should drag a rotated shape in OBB mode with Ctrl held and check that the final world position lands on the grid. It should check that dragging without Ctrl gives the same movement as before, and that AABB mode is unchanged. It should also check that Z is dropped only when snapping.